The two short stone walls in the battle arena render wrong: the sides of each stone face inward, so with back-face culling you see the far sides through the stone and the near sides vanish. Every side of each stone should face outward, the way the tops face up.

The local Face helper inside the mesh builder gives each quad its own four vertices, so RecalculateNormals keeps faces flat. It then emits the triangles (s, s+1, s+2) and (s, s+2, s+3). Stone passes its corners a, b, c, e counter-clockwise as seen from outside. Unity treats clockwise winding as front-facing, so with that vertex order every side triangle points into the stone. The fix is to keep the callers' vertex order and change only the index order inside Face, to s, s+2, s+1 and s, s+3, s+2. Reordering the corners at every Stone call would be the other option, but that touches more places and is easier to get wrong. The UVs stay attached to the same vertices, so texturing does not change.

The tops, which Stone collects in the tops list, already face up, so they should not change. I still need to check whether the tops go through Face; if they do, flipping Face would turn them over too. A test should look up the built "Capstones" meshes on the barriers and check that each side triangle's normal in x and z points away from its stone's centre.